With bundles enabled, a scene that has no atlases to load never finishes. Its scripts do not start, so the select-train music does not play, and the loading screen stays up forever. A scene with no atlases should start its scripts and close the loading screen just like a scene that has atlases.

Right now, OnLevelWasLoaded in MgrScene starts IE_InitScene only when m_Atlases.Length is greater than zero and App.Mgr.EnableBundle is set. I think IE_InitScene is what starts the scene scripts and ends the loading step, though I should confirm that. If so, a scene with an empty m_Atlases and bundles on skips the whole init: the scripts never start and MgrLoading is never torn down. The fix is to make the condition depend only on EnableBundle and let the coroutine handle an empty atlas array. I still need to check that its loop does nothing harmful with zero atlases and still finishes. Adding a separate no-atlas branch would copy the startup logic into a second place, so I'd rather not.

For the test, I boot with EnableBundle true and register a SelectTrain scene whose MS_SelectTrain has null atlases. I load it through the Loading scene and run one frame. Then I assert that the "sound: train_select_loop" log appears and that no MgrLoading object is left.